Shortcut text written in lower or mixed case, such as "ctrl+s" or "Alt+F4", is only partly understood when it is turned into a Keys value. The modifier is recognised, but its prefix stays in the text, so the key part that follows is not parsed cleanly. Callers currently have to remember to write modifier prefixes in upper case. Modifier prefixes (CTRL+, ALT+, LSHIFT+, RSHIFT+) should work in any case, so that "ctrl+s" gives Control plus S, the same as "CTRL+S".

Each modifier check upper-cases KeyContext before testing for "CTRL+", "ALT+", "LSHIFT+" or "RSHIFT+", so the matching Keys flag gets OR-ed into returnobj whatever the case. The removal is a plain, case-sensitive String.Replace, though. For "ctrl+s" the Control flag is set, but "ctrl+s" stays in the text and reaches the KeysConverter whole. The existing comment admits this and asks callers to use upper case. That is the real cause: detection and removal disagree about case.

The fix is to make removal ignore case as well. I'm using Regex.Replace with RegexOptions.IgnoreCase and escaping the plus sign, which needs a using for System.Text.RegularExpressions. Another route would be to upper-case the whole string before any check. I'm not taking it, because it changes the text handed to the KeysConverter for the key part, and its handling of that is better left alone. The regex only touches the modifier prefixes. The comment also needs rewriting, since the upper-case requirement goes away.

On edge cases, "LSHIFT+" and "RSHIFT+" are tested after "ALT+" and "CTRL+", and they do not overlap with those, so the order is unaffected. Text made only of modifiers, such as "ctrl+", now empties in any case and falls into the existing path for modifier-only text. A test should check that "ctrl+s", "Ctrl+S" and "CTRL+S" all give the same Keys value, that "alt+rshift+a" combines both flags, and probably that "ctrl+" alone matches "CTRL+".